ISE policy definitions read from the game's XML data lose their attribute values. Name, policy, sprite name, and the uniform or device on the derived definitions come back empty or defaulted. The loaded data should carry every value the XML specifies, because these definitions drive policy behaviour and UI.

Every property on IsePolicyDefinitionData and its two subclasses, IsePolicyUniformDefinitionData and IsePolicyDeviceDefinitionData, carries an XmlAttribute mapping but has a private setter. These classes are probably loaded with XmlSerializer, which only maps public fields and public read/write properties. Properties it cannot set are skipped without any error, so each instance keeps null strings and default enum values whatever the XML says. The same pattern affects other data classes (achievements, hubs, portals, level data, subwaves). LevelData also relies on an XML round trip for deep copies, so this is one project-wide fix, not a local one.

I could switch to public fields, implement IXmlSerializable, or use a serializer that honours private setters. Each of those spreads custom code across many classes. Making the setters public is the smallest change and matches how the new script command classes are already written. The cost is that callers can now mutate the definitions, which I accept for plain data holders. A test should deserialize a uniform and a device definition from XML and check that every attribute, including the inherited ones, is populated. It should also check that a serialize-then-deserialize round trip keeps them.